Tests share one replacement server for the whole run, so each test that alters server state, such as the offered latest version, has to save and restore it by hand. Other tests also have to allow for leftovers like earlier heartbeat counts. Each test should start against a clean server instead, so this bookkeeping goes away.

Today TestKit.ServerUrl starts the replacement server once per run, and every test class sees whatever earlier tests left there. In this test, SameVersionOnServerIsUpToDate deep-clones LatestVersion, swaps in a copy whose version is Application.version, and puts the original back in a finally block. PlayerTests and BrowseTests keep the original in a field and restore it in Dispose. The heartbeat test records a count before it starts, and one comment notes that only a single test plays v3 as 小明. All of this exists because the server outlives each test.

My plan is for TestKit.Fresh to stop and dispose the server and clear it, so the next ServerUrl access starts a new one. With that in place, this test can write the version straight into LatestVersion, and the clone and the finally block go away. The same holds for the Dispose restorers, the baseline heartbeat count and the v3 comment. This relies on StartMain going through Fresh, which I still need to confirm. A good check is to run the tests in an order where this one runs before another test, then confirm that the next test sees the default update offer.